When the language or item database's .dat file is missing, the recovery from the matching .bak file goes to the wrong place. The restored data is saved as tooltip data instead of back into the language or item database. Also, if recovery fails entirely, loading can crash instead of returning a table. Restored data should land in its own database, and a failed load should still return something usable.

Right now, when db_language.dat is missing, the language loader reads db_language.bak into temp and passes temp.Tables[0] to the single-argument SaveToFile. The nearby comment says that overload is the tooltip one. The item loader does the same with db_item.bak, and its own comment admits the result goes to ToolTip.dat. So recovery quietly fills the tooltip file, and the language and item .dat files are never rebuilt. I will call the language overload, SaveToFile with "db_language", and SaveToFile_Item with "item". Those overloads appear to be the ones that write the right file, though I should check their signatures and the name strings they expect. I will also fix both comments so they describe the real target.

The second problem is at the end of both loaders. They return temp.Tables[0] unconditionally. If ReadXml fails on the .bak and the catch writes an empty table elsewhere, temp may have no tables, and that return throws. I will return temp.Tables[0] only when temp.Tables.Count > 0, and otherwise return dt. I assume dt is the empty table created earlier in each method, which I need to confirm. Tests should delete the .dat, keep a valid .bak, and check that the matching .dat is rebuilt while ToolTip.dat is untouched. They should also remove both files and check that a table comes back without an exception.